The settings-dialog tests check what a freshly started program would read, but they do it by reaching into Umgebung's private LiesEinstellungen through reflection. That ties the tests to an internal method and does not really model a restart. The tests should read saved settings the way a genuinely new start of the library would.

Today NachNeustart looks up the non-public static LiesEinstellungen on Umgebung with reflection, invokes it, and then calls GibEinstellung<string> in the same process. That depends on a private name that could be renamed or removed without any compile error. It also only re-reads the file into state that already exists, so whatever else the library set up at startup stays in place and is not tested. A real restart means the library's static state begins empty and has to load the settings file itself.

I want a separate AppDomain that reuses the current domain's SetupInformation, so it finds the same assemblies and the same base directory. Inside it, a small MarshalByRefObject class reads the setting and returns the string across the boundary. Static fields in that domain start fresh, so Umgebung initialises as it would in a new program. I unload the domain in a finally block so nothing leaks if the read throws. The class has to be public so CreateInstanceAndUnwrap can build it. The type passed in, eEinstellung, has to cross the domain boundary as a value, which an enum probably does without trouble. Tests that already call NachNeustart keep the same signature. They should still show that a saved change is read back after the restart.